The demo engine never works out whether the current OpenGL context supports vertex buffer objects. Models that could use them have no reliable way to know, so they either guess or stay on the slower path. The engine should check the context's extensions once, record whether GL_ARB_vertex_buffer_object is available for model code to read, and mark itself initialised. Separately, the engine's box-drawing helpers still go through their own GL wrapper and constant set, while other rendering classes are moving to one shared binding. They should use that shared binding too, with identical drawing output.

Right now the engine class has `IsOpenGLExtensionSupported`, which takes an optional extensions buffer and a null-terminated target name as `sbyte*`. Nothing in this class calls it to decide vertex buffer support, and nothing here sets the shared `Module1.IS_VERTEX_BUFFER_SUPPORTED` flag. The drawing helpers `DrawBoxGLV`, `GLDrawBoxGL` and `DrawBoxEdges` issue immediate-mode calls through `OglDelegates` and take enum values from `OglCons`. Other rendering classes such as `Plane`, `Grid` and `Model` are moving their calls from `OglDelegates`, `GL` and `GetRawModelGL` onto `Module1`. If this class stays on the old wrapper, it keeps the project tied to a second binding and a second constant table, and the two can drift apart.

For the capability check I want a small public unsafe method on the engine. It builds the ASCII bytes of "GL_ARB_vertex_buffer_object" with an explicit trailing NUL, pins them with `fixed`, and passes the pointer as `sbyte*` to `IsOpenGLExtensionSupported`, with null for the extensions argument. I am reusing the existing checker rather than writing a managed string search over the extension list, because the matching logic already lives there. A second comparison routine would be one more place to get whole-token matching wrong, for example treating one extension name as a match for a longer name that starts with it. Passing null assumes the checker fetches the extension string from the current context when no buffer is given. I still need to confirm that in its body, because this method depends on it. The result goes straight into `Module1.IS_VERTEX_BUFFER_SUPPORTED`, and then `m_bInitialized` is set to true. I should check what else reads `m_bInitialized`, so that setting it here doesn't skip some other setup that expected to run first.

The main edge case is timing. The extension query only means something with a current GL context. If this method runs before a context is made current, the flag probably comes back false and models quietly fall back to the non-VBO path. Whoever calls it needs to call it after context creation, and I need to find that call site. The explicit NUL in the byte array matters because the checker takes a raw pointer. `Encoding.ASCII.GetBytes` does not terminate the string on its own.

The rest of the work in this file is a mechanical move from `OglDelegates.glX` to `Module1.glX` and from `OglCons.GL_*` to `Module1.GL_*`. The call order in the box routines stays the same. Both routines disable texturing and lighting, set the line width to 1.0, choose a colour, and draw the two line loops and the four vertical edges with `GL_LINES`. Both then turn texturing and lighting back on. `GLDrawBoxGL` keeps its mapping of 1, 2 and 3 to red, green and blue, and it still leaves the current colour unchanged for any other value. `Module1` needs to expose `GL_TEXTURE_2D`, `GL_LIGHTING`, `GL_LINE_LOOP` and `GL_LINES` as plain constants with the same values and types the old table had. `Model` reaches for `Module1.PrimitiveType.GL_LINE_LOOP`, so I should check that the flat constant exists too and has a type `glBegin` accepts.

Beyond this file, every remaining use of `OglDelegates`, `OglCons`, `GL` and `GetRawModelGL` has to be moved before the old wrappers can go. Model code that decides between buffers and immediate mode should read `Module1.IS_VERTEX_BUFFER_SUPPORTED` instead of working the answer out on its own.

A test should pin down three things. With a context that advertises GL_ARB_vertex_buffer_object, the flag ends up true and `m_bInitialized` is true. With a context that lacks the extension, the flag is false. The box helpers should also emit the same sequence of state changes and vertices as before the move to `Module1`, including the restored texture and lighting state.